When the player window is already open and I start another video, an interstitial ad that is due does not run as a proper ad. Its impression and completion are probably not reported, and the player probably does not switch into its ad presentation. Every play should behave the same way. The due ad runs as an ad, with its tracking reported. Then the requested video plays in the same window, and the title updates. When the player closes, the history records the new video. This matters because ad tracking and the viewer's history must stay correct however a play starts.

The player form is reused. A second play request goes to the existing MainForm.playForm instead of opening a new window, and the per-play setup runs again: it sets video.type, offset and currentPlayingSourceType, captures the synchronization context, and reinitializes the components and the VLC player. The handler for the Playing event checks is_ad_playing. When that is true, it treats the first Playing event as the ad starting: it tracks EVENT_PREPARED and starts the pixel tracking. The comment there says is_ad_playing "starts out true". So the flag is only guaranteed to be true once, for the form's first play.

On a later play, the flag probably still holds whatever the previous play left in it, most likely false after the ad finished. The ad that is due then starts, but it is not seen as an ad. The start tracking and the rest of the ad flow do not fire, and the completion and impression reports probably never go out.

My fix is to make the per-play init set is_ad_playing to true and hide bottomPanel, so each play enters ad mode the same way the first one does. I'll update the comment in the Playing handler to say it is the init that arms the flag for each play. I could close and recreate the form for every play, but the window is meant to persist, and the test should hold it to that. I could also reset the flag from the caller in the main form, but the init path is the one place every play goes through, so the reset belongs there.

For the test, I'll extend the existing play test rather than write a new one, because the scenario depends on a player that is already open. The ad configuration is cached in a static on elleria.ADCommon, so after writing a new AD_CONFIGURATION_KEY value the test must clear that cache, or the change will not be picked up. The config sets an interstitial vendor that points at a VAST document. The document has an impression URL and a one-second media file, and a second video gets its own mp4 script and segment.

The test then pins down several things. The play call returns true. MainForm.playForm is still the same instance. The new segment is fetched, and the title becomes "新片-第1集". The host log contains both the impression GET and the completion POST, which shows the ad was handled as an ad. After the close, the single history entry belongs to video 4 with source type sohu, and the watched episodes for video 4 are just episode 0.